Amount strings lose a cent even when they already have exactly two decimals: for example, "19.99" can come back as 19.98 instead of 19.99. Amounts should keep the cents exactly as entered. Digits past the second decimal place should still be dropped toward zero rather than rounded, for negative amounts too. Text that is not a number should still return the given default.

Today `safe_str_to_amount` parses with `Double.TryParse` and hands the value to `DecimalPlaceNoRounding`. That method multiplies by `Math.Pow(10, decimalPlaces)`, calls `Math.Truncate` and divides back. A value like 19.99 has no exact binary representation, so scaling it by 100 can land just below 1999. Truncation then cuts it to 1998, and the result is 19.98. The comment there already claims it prevents rounding errors, but truncating in double is exactly where the cent is lost. Switching to round-half-away or adding an epsilon would either round values that should be truncated or only move the edge case. Decimal holds 19.99 exactly, so I move both methods to `decimal`. To truncate, I subtract `d % 0.01` (built from `Math.Pow(10, -decimalPlaces)`) instead of scaling. The remainder takes the sign of the dividend, so -12.349 still goes toward zero and gives -12.34.

`Decimal.TryParse` with no styles uses `Number`, which rejects exponents. To keep accepting what the double path took, I pass `Float | AllowThousands` with a null provider, so the current culture still applies. One real difference is that values beyond decimal's range now fail to parse and fall to the default. That seems acceptable for amounts. The test should run under the invariant culture and pin 19.99, 0.29 and 9.95 staying intact, 12.349 and -12.349 truncating, "1234.5" giving "1,234.50", and non-numeric text returning the default.